Favourite marks set in the inn's sell lists need a test. The check is that a weapon and an accessory marked favourite are still favourites after the game starts again, and that a favourite weapon is not taken for sale. Today the inn tests can only reach the inn through the default area setup, so there is no way to start from a player who holds an accessory such as a ring.

Right now OpenInn in the inn tests always calls OutGameTests.OpenArea and then taps the menu's deck button. It waits until the manager reports the Inn scene in the InnTop state. The weapon-shop helper builds on it, so every inn scenario starts from the same player data. For the favourite test I need a user whose data I change first: tutorial step set to NotTutorial, plus a ring in the accessories. That means entering the area through something like EnterArea/OpenTitleOf rather than OpenArea.

I don't want a second, copied inn opener. Instead I'll make OpenInn take a Func<UI_Area> that opens the area, and keep the no-argument form forwarding OutGameTests.OpenArea so existing callers stay the same. This needs `using System` for Func. OpenWeaponTop gets the same overload and passes the delegate through. The new test should show that the weapon and ring stay favourites after a restart, and that marking the weapon leaves m_SelectWeapons empty.